The analytics wrapper class is named with a typo, GoogleAnaylitcs, and its flush hook is misspelled as dispathc. Every call site in App has to repeat the misspelling, which makes the code hard to search and easy to get wrong when someone types the correct name. Rename the class to GoogleAnalytics and the method to dispatch. App must keep reporting the same page views and events at the same points.

App calls the analytics wrapper from several places. Start calls init and logs a "/MainMenu" page view. The method that returns to the menu logs "/MainMenu" again after loading the main scene. Level start logs a "start level N" event and a "/LevelN" page view, using one-based numbers. Level finish logs "Finish Level N" with the truncated seconds. Every one of these calls goes through the misspelled GoogleAnaylitcs. The class itself also has a misspelled dispathc method. Its hooks have empty bodies, so nothing behaves differently. The problem is readability and discoverability.

I'm renaming the class and its file together. Unity needs a MonoBehaviour's file name to match its class name, or any component reference breaks. I could add a shim class under the old name that forwards to the new one. I'd rather not: it keeps the typo alive and doubles the surface area. Every caller I'm touching here is a static call, so a clean rename is simpler. I'll update only the call sites and leave all argument strings exactly as they are, so the reported page paths and event names stay the same.

Other places still need a look. Something outside App probably calls dispathc or refers to the old class name, possibly a scene or prefab that has the component attached. Those references would break silently. A project-wide search for both old spellings should come back empty, and the project should compile. Because the hooks are empty, a test can only check that the renamed static methods exist and that App's flow compiles and runs without errors. It can't check any analytics output.